Closing the splash screen can be requested from a thread that is not the splash thread. When that happens, both the normal fade-out close and the forced close touch the splash form and its opacity timer from the wrong thread. The close requests should work no matter which thread calls them, so the splash fades out or closes reliably.

Both close methods set fields on frmSplash directly. The fade-out path sets wantsToClose and enables timerOpacity. The forced path also sets isClosing, so the tick handler lowers opacity from its current value and closes at 0.02 or below without waiting for 0.99. The form and its timer belong to the splash thread. Enabling a WinForms timer from another thread probably attaches it to that caller's message loop, or to none at all, so the tick never fires. That would explain the old remark that the timer "has to be enabled here". Flipping fields from another thread also bypasses the form's own message loop.

I'll wrap each method's existing work in a MethodInvoker. If frmSplash.InvokeRequired, I marshal it with Invoke; otherwise I run it inline. That keeps same-thread callers working unchanged. I'm choosing synchronous Invoke over BeginInvoke so the request has taken effect before the caller continues. The early return for a missing form stays in front of this. A form whose handle is not yet created is a case that still needs a look. A test should close the splash from a non-UI thread and check that the form actually fades out and goes away, both normally and forced.